Every processing needs the clone-and-stamp calls, but today the base processing class only has `PreviewCloneAndStamp`. Operations that drive clone-and-stamp on any processing have nothing to call unless they know they hold the clone-and-stamp subclass. The base class should accept the whole clone-and-stamp step sequence, and processings of other kinds should silently ignore it.

The base processing class in Common.Core.Processing already has a virtual `PreviewCloneAndStamp(Point)` with an empty body. None of the other clone-and-stamp steps are there. Those are creating the controller for a layer, setting the clone and stamp points, starting, finishing, cancelling and resetting the brush, stroking, cancelling the preview, and getting the full result. I want queued operations to call these through the common processing type, probably the way the new `IProcessingExtended` interface exposes engine-level calls. So the base class needs them as overridable no-ops that follow the existing pattern. I am choosing empty virtuals over abstract members so that every other processing keeps compiling and behaving as before. `GetCloneAndStampFullResult` returns null in the base class, so callers must treat a null result as meaning there is nothing to apply. A short comment should say that `ProcessingCloneAndStamp` does the real work.

I am also adding an alias so that `FlipRotate` resolves to `Common.Infrastructure.Models.FlipRotate`. Two of the new interfaces import that namespace, and a bare `FlipRotate` could otherwise be ambiguous here. I still need to check that `ProcessingCloneAndStamp` overrides every new member, and I should add one if it is missing. A test should pin down two things. On a plain processing, each step has no effect and the full result is null. Through the base reference, the clone-and-stamp subclass's overrides are the ones that get called.